The form that copies SLA settings from one set of links to another no longer fits the link template. It still reaches for the old up-link, up-queue and down-queue sections. Before copying, it also syncs the enable checkboxes into device variables, and that step does not apply to the current SLA templates.

The copy should work on the sections the link template has now: the up SLA, the upstream weights and the down SLA. It must also stop waiting forever when reverting the source changes its values.

Today, for each link pair, the loop first copies three checkbox settings on the source's SlaUpLink into device variables through SlaDeviceVariable: dynamic enable into link enable, max enable into link max enable, and min enable into link min enable. It then captures the XML of SlaUpLink, SlaUpQueue and SlaDownQueue as the expected result. Only after that does it revert whichever of those sections is dirty, using TryNTimes with three attempts. Last comes a do loop that pushes the source XML into the destination and compares the destination's XML with the captured strings. Its own comment says there is no attempt limit, so the loop ends only on a match or an exception.

The main need is that the link template now exposes its SLA as SlaUp, SlaWeightsUp and SlaDown, and the old members no longer fit. On these templates the Enabled value is both what the checkbox shows and what goes to the device, so the pre-copy sync has nothing to do. I will drop that block and the using for the Ixnedex PhysicalDevices namespace, which only served it, and leave a short comment saying why nothing is synced. Keeping the sync, written against whatever variables the new templates might have, would duplicate state the template already holds as one value.

There is an ordering problem too. The expected XML is captured before the reverts, but the copy sends the source's XML as it stands after the reverts. The reverts exist because read-back values can differ from what was set. If a revert changes anything, the destination can never match the stale snapshot, and the loop spins with no limit. I will move the capture to after the reverts, so the expected strings are exactly what the copy sends. I will also take the "before the source was reverted" wording out of the loop comment.

The copy relies on GetXml and FromXml that take and return strings. On the new templates these come from extension methods over Template. GetXml serialises the template's own settings without children. FromXml loads the settings, applies them to that one template, and throws if the device refuses. The throw matters for the unbounded loop: a refusal now ends it through the surrounding try instead of letting it retry forever. I still need to check that the catch below the loop reports that exception sensibly and leaves myLinkAppliedSucessfull false.

On edge cases: a revert that fails all three attempts is ignored, as before, so the capture simply reflects whatever the source holds after the attempts. That is still consistent with what gets sent. A section that is not dirty is not reverted, and its captured XML is the current state either way. The loop can still repeat without limit if the destination keeps reading back something different without the device refusing. That behaviour is unchanged, and the existing comment still describes it. Other places that used the old link members, such as panels and templates, probably need the same renaming, and the compiler will point to them.

A test should build a source link and a destination link and set distinct values on the up SLA, the upstream weights and the down SLA. After the copy, the destination's three GetXml strings should equal the source's. A second case should make the source dirty so that a revert changes its values, and check that the copy still finishes and matches the reverted values. A third should have a section refuse to apply, and check that the failure comes out as an exception rather than a hang.